The money-manager and text-label test helpers are private to the player-systems test class. The new shop, spot and mini-game test classes need the same scene setup. These helpers should be shared by all engine tests instead of being copied into each class.

Among its private static helpers, PlayerSystemsTests has two that matter here. Money() builds a "Money" node, adds a MoneyManager, wires its saldoText to a "Saldo" text and then activates it. Label(card, child) reads a child's TMP_Text. The new ShopAndSpotTests and MiniGameTests call Money() and probably read labels in the same way, and each of them extends EngineTest. Copying the helpers into every class would let them drift apart. I'm moving both helpers up to EngineTest as protected static, next to Node, Wire, Text and Button, which already live there. At the same time I'm adding Notices() and Wired() to the base class.

With both helpers deleted here, PlayerSystemsTests binds to the inherited versions. That only works if the signatures match exactly: Money() returns MoneyManager, and Label takes a Transform and a child name. Saldo() stays here because only this class uses it. Behaviour has to stay the same, and the existing PlayerSystemsTests, the W16 food-card test for example, should pass without any edits.